When a connector insert fails with a DbUpdateException, the code assumes another writer inserted the same GUID at the same moment. It detaches only the connector. The new source tag stays tracked, so later saves keep retrying it. If no such connector exists, the code carries on with a null connector instead of reporting the failure. Failed inserts should be cleaned up fully, and real errors should surface.

Right now, when no connector with the GUID exists, the code creates one, adds it to db.Connectors, creates a source tag pointing at it, and saves both together. The catch for DbUpdateException marks the connector Detached and looks it up again by GUID. The tag from db.CreateConnectorTag is still in the context as Added, so the next SaveChanges on this context tries to insert it again and probably fails again. The re-query can also come back null when the failure was not a duplicate insert. In that case `to` goes into the DiagramID handling below as null.

I am moving the tagSource declaration above the try so the catch can see it, and detaching it when it is non-null. The null check matters because CreateConnector or Connectors.Add could throw before the tag exists. Once detached, if the lookup finds nothing, a plain `throw` rethrows the original exception with its stack trace. Swallowing it would hide the cause. A test should make the insert fail for a reason other than a duplicate and check that the exception propagates. A second test should force a duplicate race and check that the existing connector is reused and later saves succeed.